Listing saved tag data files, and finding the unused live tile data files, fails or returns nothing because the search pattern passed to isolated storage starts with a leading slash. Saved tags should load again, and cleanup of stale tile files should work, so stored data doesn't go missing or pile up.

Both the loop that reads saved tag files and the live tile cleanup build their search pattern by joining an entry from StorageDirectories with a file pattern. They then pass that joined string straight to isoFile.GetFileNames. The directory entries probably begin with "/", and GetFileNames apparently doesn't accept a pattern rooted that way. So the enumeration fails or comes back empty. Saved tags then never show up, and usedFileNames never holds the tile files it is supposed to narrow down.

I'll trim the leading slash from the joined pattern only at the GetFileNames calls. I won't change the StorageDirectories values, because other code keeps prepending the same entry to build full paths, for example when it checks FileExists on the combined path. A test should save a tag and check that it is listed again, and should check that a tile file no longer referenced by any pinned tile is picked up as unused.